Save and load never close the file they open from the storage container, so the handle stays open after each call. A later save or load of the same file may then fail or leave partial data. Each operation should release the file when it finishes, including when an exception is thrown.

The load path opens sFilename from the container with FileMode.Open and wraps it in a BinaryReader. The save path opens it with FileMode.OpenOrCreate and write access and wraps it in a BinaryWriter. Neither path ever disposes the Stream, so the handle is only released when finalization happens to run. Both bodies sit inside try blocks, which makes an exception part-way through likely to leak as well. On some storage backends an open handle probably blocks the next OpenFile on the same name, and unflushed writer data could be lost.

I will turn each stream local into a using declaration. That disposes it at the end of the enclosing block on every exit path, and it avoids adding braces and re-indenting the whole reader or writer body. Closing the stream is enough, because the BinaryReader and BinaryWriter hold no other resources. I still need to check that nothing uses the stream after the block ends. A test should save and then load the same file twice in a row, and should load after an exception forced mid-read, expecting the file to reopen without error.